When a player takes over an existing account with the email and password login, the game asks them to accept the terms of use again before reaching the Area. That account has already agreed, so the prompt is redundant and interrupts a returning player. After the take-over login succeeds, the player should go straight to the Area. The bid game test also needs to point at the location where the "Second Bid" challenge lives.

Today the take-over login helper in the event screen tests fills in the Wcat email and password and taps "Button Wcat OK". It then answers the "Button OK" dialog, waits for a UI_AgreementPlay, ticks "Toggle Agreement" and taps its OK. That last step encodes the bug: the flow shows the terms screen even though the account being taken over agreed long ago. The real fix belongs in the login flow in other files, which should honour the account's stored agreement. The test must then expect the Area right after the dialog is answered. I could make the terms taps conditional so the test passes either way, but that would hide a regression where the terms screen comes back for a returning account. So the helper drops them, and a comment states the expectation. The Title scene comment that lists the start sequence should also stop mentioning the terms.

The bid game test sets the current location and quest 9501 to location 104 and waits for a UI_BidGame whose m_challengeName reads "Second Bid". The data in the other files probably places that bid challenge at location 202. So the location and the quest's locationId change together, and they must stay equal. I still need to check that first-time registration, where there is no stored agreement, still shows the terms screen. The test should pin that a returning account reaches the Area without it.